In battle, a skill a mercenary launches does not show up properly in the damage of its strike. The rate that comes from the defender's skill is scaled by the attacker's skill level instead of the defender's own. So whether the attacker happened to launch a skill, and at what level, ends up distorting the defender's side of the calculation. The wanted outcome is that the enemy's first strike deals more when its skill launches than when it does not. The battle report should also show exactly the figure the game computed for that strike. Players read those reports to judge skills, so they must match the real outcome.

In the battle calculation, the military rate on the defence side is taken from `_SKILLDATA_.getFinalHurtRate`. It gets `defender.useSkill` and both unit types, but the level it passes is `m_UseSkillLevel`, which is this unit's own skill level. The comment even says so, as if it were intended. That mixes two units: the defender's skill rate is looked up at whatever level the attacker drew, and probably at a meaningless level when the attacker launched nothing. The result is that the attacker's launch changes the figure through the wrong term, and the damage with and without a charge does not compare the way it should. The fix is to pass `defender.useSkillLevel`, so each skill is rated at its owner's level, and to correct the comment. I don't want to drop the level argument or rework `getFinalHurtRate`, because the rate is meant to depend on a level, just the right one. One case still needs a look: a defender that launched nothing, with `useSkill` null and `useSkillLevel` presumably zero. I need to confirm `getFinalHurtRate` still returns a neutral rate there.

The test should pin this down end to end in the game. It enters the first stage as Skye, sends the first mercenary and waits for the MainBattle scene. It then takes the enemy Czech Houston from the enemy panel and mercenary 1, Ann Beiya, from the params. A fresh `BattleUnit` draws its skill once, so the test builds units until one has launched and one has not, trying up to 1000 each. It computes `MercenaryCombatResult(...).uSkillDamage` against Ann for both and asserts the charged strike is larger.

Next the test ends the battle, opens the report, and reads the row after "Round 1". If that row says "Czech Houston used ChargeLV1.", the strike text must show the charged figure; otherwise it must show the uncharged one. This ties the report to the same computation. The test needs `System.Linq` and the battle namespace.